Several UI tests fake a window message by reaching into Control's non-public WndProc through reflection. The same block is copied across DbAnalysisFormTests, MainFormTests and SecondaryFormTests. It is noisy and easy to get wrong, so the tests should express these simulated messages briefly and consistently.

Today the DbAnalysisFormTests test simulates a right-button press on the 品名 header inline. It gets the header cell rectangle with GetCellDisplayRectangle(1, -1, False). It then looks up WndProc by reflection and invokes it with message &H204, wParam 2, and an lParam packing (rc.Y + 5) in the high word and (rc.X + 5) in the low word. MainFormTests repeats this exactly against dgv_main. SecondaryFormTests uses the same reflection call to feed key messages to PaperSizeComboBox.

I'm pulling this into the shared test module FsqlTestUi as two layers. A general message sender takes plain integers, so the combo box's key sequence can use it too. A header right-click helper builds on it and takes the grid and column index. A single grid helper would not cover the combo box case, which is why there are two.

The lParam packing and the +5 offset have to stay as they are. The existing assertions, which check that filtering to みかん leaves one visible row, should keep passing unchanged and confirm the behaviour is the same.